A prototype function declared with an "llvm:externC" attribute ignores that attribute. It is emitted under its mangled or plain name instead of the given C symbol, so a prototype cannot bind to a C library function such as labs. Prototypes should honour externC the way extern functions already do.

Today AddPrototypeFunction accepts an AttributeContainer, but it forwards only name, return parameter and parameters to AddExternFunction and drops the attributes. An extern function with "llvm:externC" = "abs" is declared as @abs. A prototype with the same attribute is not renamed, because the attribute never reaches the code that reads it. The existing test only declares a bare "Proto" and checks for "declare void @Proto()", so it never exercises this path. The fix is to pass attributes through to AddExternFunction, so the naming logic stays in one place rather than being reimplemented for prototypes.

The test should declare Proto with the same i32 signature as Abs and an externC attribute of "labs". It should then assert that the IR contains "declare i32 @labs(i32". Checking the renamed declaration is the point. Abs, Helper, the null-valued attribute that throws BuilderException, and running Main with an expected result of 5 should stay as they are, so they confirm nothing else shifts.